In auto-resolved battles the flat 20 commander experience goes to the wrong side. The attacking commanders get it when the fight only runs out of rounds, not when they win. The defending commanders get it only when the attackers are wiped out, not when they simply hold. Rewards should follow the real outcome, as in a fought battle.

The auto-battle resolution hands each commander a flat 20 experience through GetCommanderExp, keyed on the integer result. Reading the existing comments, 1 means the rounds ran out and 2 means the attackers were wiped out, which leaves 0 as an attacker win. Today the attacker and attackAid commanders are rewarded on result == 1, which pays out for a stalemate and never for a win. The defence and defenceAid commanders are rewarded only on result == 2, so a defence that holds until time runs out earns nothing. The intent is to mirror how experience is given at the end of a fought battle. The winning attacker side should gain it on 0. The defenders should gain it whenever they hold, which covers both 1 and 2.

I'm writing the defender condition as result != 0 rather than listing 1 and 2. That makes the two sides complementary. This is probably right only if result never takes another value, which I should still confirm where it is computed. The aid commanders have to change in step with the main ones, and I'll update the comments too. A test should run each result value and check that exactly one side's commanders, including the aids, get the 20 experience.